The EMSWS test project has two nearly identical row-seeding helpers, each named after a work batch ("d2b", "d3"). The d2b one lives inside the offer tests file, so other test files depend on it for no clear reason. Tests that seed rows should share one plainly named helper, so the suite stays consistent and new tests have an obvious place to look.

Right now this session test takes its semester and teacher ids from D2bRows.Unique and seeds its class, offer, timetable and day through D2bRows. D2bRows is a static class declared at the top of the OfferDBTests file. It offers Unique, which returns a random int under a lock; Insert, which executes SQL and reads LAST_INSERT_ID; and Offer, which creates a subject and then adds an offer through OfferDB. The report and fee tests do the same job with D3Rows, which is probably a near copy. Keeping both means two helpers to maintain, and it ties unrelated tests to the offer tests file.

I plan to move Unique, Insert and Offer unchanged into a standalone TestRows class in its own file. I'll also add the Class and Student helpers, since other tests probably want them. Then I'll delete D2bRows from the offer tests file and check that D3Rows is removed wherever it is declared. Every caller, this session test included, moves to TestRows with its arguments unchanged. I'm renaming rather than keeping an alias because an alias would just leave the batch-named class around. Nothing in the behaviour changes, so no new test is needed. The existing tests, this one checking that a teacher is busy only in the sessions of his offers, should compile and pass as before.